When the payer of a payment is changed, every currently paid invoice link is queued for deletion, including links that were never saved. SaveChanges then tries to remove records that do not exist. Only saved links should be queued; unsaved ones should simply be dropped.

Right now OnChangeDebitor walks InvoicesPaidBy and puts every link on removedFromPayment, whatever its Id. It then moves the amount back to UnusedAmount and restores the invoice's AmountDue and AmountPaid. A link added in this session and not yet persisted probably has an Id of zero or less. Queuing it means the later removal runs against something never stored, which probably fails or at least does wrong bookkeeping. The credit-note side does the same thing and gets the same Id check, and its comment changes to say only saved links go on the removal list, as in a single row removal. So the clean approach is the same guard here, Id above zero, and not clearing the list later or filtering inside SaveChanges.

The amount and invoice restore must still run for every link, saved or not. Otherwise unsaved amounts would be lost from UnusedAmount. Only the queueing is conditional. I'll also update the doc comment and the comment in the payer-change branch so they say only saved links were queued. A test should change the payer with one saved link and one unsaved link, then check that removedFromPayment holds only the saved one. It should also check that UnusedAmount grows by both amounts and that both invoices are restored.